The dial-pad key handler and the session window's matching handler name their key code `iV`. The name says nothing about what the value is, even though the comments describe it as a key code (0-9, 10 for *, 11 for #). The base class is also written fully qualified when a short `Window` would do. I want clearer naming with no change in behaviour.

Today `OnKeyEnter` in the dial pad takes `iV` and passes it on to `m_SessionWindow.OnKeyEnter` with an empty string. It then appends `strText` to `m_phoneNumber.Text`. The session window's `OnKeyEnter` sends DTMF through `sipService` when `m_bCallUp` is set, and always plays it through `soundService`. The summary comment already calls the value a code, so I rename the parameter to `iCode` in both methods. That keeps the vocabulary the same from the dial pad to the SIP layer.

This is a pure rename. The callers pass the argument by position, which is probably true of the XAML button handlers as well, but I'll grep for named-argument uses to be sure. Shortening `System.Windows.Window` to `Window` only works if `System.Windows` is already imported and no other `Window` type is ambiguous, so I'll confirm that before building. No new test is needed. The build plus a quick keypress check that the echo still appears and DTMF still plays is enough.